The class that builds the ODBC connection for the persistence session factory assembles the full DSN, user name and password string in two separate places. One is the path that takes explicit credentials. The other is the path that decrypts the configured password. Both currently do the same escaping work, but if either one drifts, a user name or password containing ';' or '=' could end up read differently on one path than on the other. Both paths should produce the connection string the same way.

Right now the explicit-credentials branch builds the string inline with an OdbcConnectionStringBuilder that sets DSN, Uid and Pwd. The comment there notes that the builder escapes each value, so ';' and '=' stay as data. The decrypted-password branch builds its own OdbcConnectionStringBuilder the same way inside the SafePasswordManager.ExecuteExternal callback, using the Database settings from ConfigSection. The two are equivalent today, but nothing keeps them that way. I'll pull the construction into one private static helper that takes the DSN, user name and password and returns the builder's ConnectionString. The comment about escaping moves onto the helper, and both branches call it.

A static helper fits here because it needs no instance state, and it can be called from inside the lambda without capturing anything extra. The decrypted password is only passed through as an argument, so it stays local to this constructor, as the surrounding comment intends. The "*" user-name branch still formats a bare "DSN={0}" string by hand. I'm leaving it alone because there are no credentials to escape there. Behaviour should be identical on both credential paths. A test should give each path a password containing ';' and '=' and confirm that parsing the result back with OdbcConnectionStringBuilder returns the original DSN, Uid and Pwd values.